The scripted player gets stuck after the entry scene. The notice scene now shows a daily bonus panel and a notice panel, and the player never dismisses them. It also ignores plain OK dialogs. On top of that it taps on every frame, which no person does. The player should act at a human pace and get through these screens without help.

Right now `Player.Act` runs its whole chain on every frame. It presses the terms and new-user dialogs and then taps through the scenes. Nothing handles the generic `DefaultOk` dialog, the daily bonus panel or the notice panel, and the notice scene now builds the last two from prefabs. I'll gate `Act` on `Time.frameCount % 30` so it acts once every 30 frames, roughly once a second as the summary comment says. Frame 0 still acts. I'll add `DefaultOk`/`Ok` to the first press chain. After the entry step I'll tap `DailyBonusPanel` and close any `NoticePanel` through its component's `OnClose`, rather than hunting for a close button inside it.

`Tap` only accepts objects with an enabled 3D `collider`, but NGUI-style widgets may carry only a `collider2D`. So when there is no 3D collider, `Tap` should accept an enabled 2D collider instead. An object with neither stays untappable. A test should drive the player from the title, through notice, into the lobby and check it arrives. It should also check that `Tap` fires on an object that has only a 2D collider.